The bank screen logic is hard to follow because several of its variables have meaningless short names. There is a flag recording whether the screen is in loan or deposit mode, a scratch value for the repayment amount in the 10%, 50% and "all money" repayment paths, and two values splitting a loan repayment into interest and principal for both banks. Anyone changing the repayment rules has to work out what each one means first. I want these renamed to say what they hold, with game behaviour left exactly as it is, and the public method the UI calls still working under its current name.

The controller keeps a private bool `lores` that the public `Loress(bool sd)` sets. When it is false, the amount-selection routine adds 2 to `a`. So it records whether the bank panel is in loan mode or not. In the repayment-amount branches for mode 2 and mode 3, a local `bbb` holds the candidate repayment. That is 10% or 50% of `loan1` or `loan2`, or `players.GetMoney()`. If the loan minus that candidate is not negative, `tmpint` takes the candidate, otherwise it takes the whole loan. In the two repayment routines, `riv` is `tmpint * 0.01` times the bank's index from `eindexs.Bank1()` or `Bank2()`. `re` is `tmpint - riv`. The loan drops by `re`, the player is charged `tmpint` through `Incomming(-tmpint)`, and if `players.Billing(riv)` returns true the loan drops by `riv` too and is clamped at zero.

Nothing here is wrong at runtime. The problem is that a reader has to derive each name's meaning from the arithmetic every time. From that reading, `riv` is plainly the interest portion and `re` the principal portion, so `interest` and `principal` fit. `bbb` is just the amount being proposed, so `amount`. The flag means loan mode, so `loanMode`, and the setter's parameter becomes `loan`.

I am keeping the method name `Loress` on purpose. It is public on a MonoBehaviour, so it is probably hooked up from a UI toggle or button event in a scene or prefab. Renaming it would silently break those serialized references, and other scripts may call it too. The private field and the parameter carry no such risk. I'd still check that `lores` isn't marked for serialization elsewhere in the class, though a plain private bool normally isn't. The locals `bbb`, `riv` and `re` are each declared inside their own block, so renaming them to the same new name in sibling branches causes no scope clash. I'll also confirm `amount`, `interest` and `principal` don't shadow a field of the same name in this class.

I considered going further and pulling the six near-identical repayment-amount branches into a shared helper that takes the loan and a fraction. I'm not doing that now. It would mix a behavioural-risk refactor into what should be a zero-risk rename. Note also that the "all money" variant has no fraction, so a helper would need a different signature. Renaming first makes a later consolidation easier to review.

Because this is purely a rename, every expression, comparison and call stays the same. That covers the `>= 0` checks, the `(long)` casts, the order of subtracting principal, charging `tmpint`, and the conditional interest subtraction with the clamp to zero. The debt arithmetic in the repayment routines looks odd, but this task deliberately doesn't touch it. I won't change or rationalise it here. It deserves its own look.

For verification, a test should pin down that behaviour is identical before and after. With loan mode off, the selection offset is still applied, and with it on, it is not. For bank 1 and bank 2, the 10%, 50% and all-money choices set `tmpint` to the same values, including when the proposed amount exceeds the loan. A repayment with a known bank index leaves `loan1`/`loan2` and the player's money exactly where they ended up before, both when `Billing` succeeds and when it fails. I'd also open the scene to confirm the UI event bound to `Loress` still resolves.